When a lot lookup fails, the screen still shows the quantity from the previously looked-up lot. A user can then act on a stale quantity that does not belong to the lot just entered. A failed lookup should leave the quantity empty.

Right now the lookup calls a data method with the user ID and language setting and passes the result to ClsModule.GfCheckDataSet. If that check fails, the method returns at once and does not touch any field. The comment even says so: earlier lot details stay on screen. So after a failed lookup, QTY still holds the previous lot's quantity. That is the most dangerous leftover, because a quantity invites the user to act on it. On success, ITEMCD, ITEM_NAME and QTY are all filled from the first row of the first table.

The fix is small. I turn the early return into a block that sets QTY.Text to an empty string before returning, and I update the comment to match. ITEMCD and ITEM_NAME keep their current behaviour on failure. I could clear every field, but the narrower change touches only the value that causes trouble. Whether the other fields need clearing as well is worth checking separately. A test should pin down two cases. After one successful lookup and then a failing one, QTY is empty while ITEMCD and ITEM_NAME still hold their earlier values. A successful lookup still fills all three fields.